The queue business class can find and change a client's place in the local queue, but it cannot talk to the external queue service. The department desks also have no way to say they are finished with the client waiting at them. Callers need to list the service's departments, join a client by barcode, and report that a department saved a client's results so they learn where he goes next. A failed call to the service must come back as an ordinary unsuccessful answer with the reason, not as an exception that breaks the desk screens.

Today this class only works on the local pd_queue table. It can report whether someone is queuing and return text such as "该人员没有在排队" when he is not. Nothing marks a department's waiting row as done for a client, and nothing reaches the HTTP queue service. I'm adding a method that sets state to 2 with a fresh modify_time. It applies to the department's rows still at state 0 whose registration belongs to that cid. It returns true when query.Run gives an empty string, following the empty-string-means-success pattern the class already uses.

For the service I need three calls: GET department, POST join carrying the barcode, and POST next carrying the caller's pdReqeustNext. They share one generic helper built on WebClient with UTF-8 and a JSON content type. The existing JsonDataConvert handles serialising and deserialising. A null body means a GET. I trim a trailing slash from the base url so callers may configure it either way. I choose to catch every exception and build an unsuccessful result instead of letting it propagate. The screens already branch on success and message, so a network failure should look like any refused request. That means setting success to false, code to "-1" and message to the exception text.

The helper sets success, code and message by reflection. So pdResult and pdResultList both need public settable properties with exactly those names, and a parameterless constructor. If one is a field or is missing, the catch block itself throws. That needs a look in the CheckUpBE types. The request types and JsonDataConvert come from CheckUpBE and CommonAccess, which need the project references. Tests should pin down four things. An unreachable url gives success false with code "-1". A trailing slash on the url still hits "/join". The done-marking touches only state-0 rows of that department. When no row matches, the done-marking still returns true, as long as Run reports no error.